When I open a dimmer in the main window and press Read, the channel grid and the scene tab stay empty. The same reads work under AllInfo. The dimmer page should load its channels and scenes so I can edit a channel name and upload it back.

In ReadDeviceConfig, after the basic common config, channels (built as LightDimmer) are read only when PageIndex is AllInfo or LoopDimmer. Scene info is read only for AllInfo or LightScene. The dimmer page reads its channel tab with DimmerBasic and its scene tab with Scene. Neither value matches either branch, so a Read from that page fetches nothing. I could change the page to ask for LoopDimmer and LightScene instead. But other callers probably use DimmerBasic already; the test reads back with it. Adding DimmerBasic and Scene to the existing conditions is the smaller, local fix. It keeps LoopDimmer and LightScene working for whoever else uses them.

Getting the grid to populate also depends on other fixes. Under Mono, the dimmer grid's rows need their cells created before Rows.Add. The test also needs a real shown host form. A test should open the dimmer page and press Read, then check that the grid has two rows. It should then edit clName and upload. Last, it should check that after a fresh ReadDeviceConfig(DimmerBasic), loop 1 has the new name.